In the sale modification/cancellation modal, a reduced quantity is written straight into the loaded sale view. If the service call then fails and the user changes their mind before retrying, the earlier reduction is still sent. Each attempt should send only the quantities currently entered in the grid.

Right before the service call, the confirm handler copies grid state back into `_venteView.Articles` by id. A view line with no matching row gets `chk = false`. For a matched line, `av.quantite` is overwritten with `row.NewQuantite` only when the row is unchecked, has a valid new quantity, and that quantity is below `row.Quantite`. Otherwise it is never touched. The existing comment admits that after a failure the view keeps the new value for a retry. So if the user then restores the quantity or checks the line, the stale reduced value is what gets sent.

The fix is to assign `av.quantite` on every matched line: the reduced value under the same condition, otherwise `row.Quantite`. That makes each attempt depend only on the current grid. I assume `row.Quantite` still holds the sold quantity and is never changed by the reduction, which I should verify. A test should run a reduction, make the service fail, undo the reduction, retry, and check that the sold quantity is sent.